On the demo instrument, a measurement's result views give no sign that the data are simulated. Every view of a result should open its text with a demo-mode notice ahead of its own messages, so nobody takes simulated results for real ones. Off the demo instrument nothing should change.

Today GetDisplayText builds the text over the plot only from the result's own message, that is why it is not valid or its warnings. Nothing there asks OmManager.Instance.IsDemoMode, so simulated data look the same as measured data. Other views of a measurement's results need the same leading text, so I want one shared place that produces it. I don't want each view testing the demo flag and fetching the resource itself. I'll write a small internal static helper that takes the BaseMeasurement and returns UserModelResources.DemoMode when there is a measurement and the demo flag is set, and an empty string otherwise. A null measurement also gives an empty string, so callers can prepend the result without special cases.

Next I have to find each view that composes result text, starting with GetDisplayText, and put the base message in front of its messages. I also need to check how the two join when both are non-empty, and that nothing extra is added when the base is empty. A test should pin down all three cases: demo mode with a measurement gives DemoMode, normal mode gives empty, and a null measurement gives empty.